The parameter-writing routines in ParamUtils still take the "GARSAVIKSteelType" marker values from the BradeTo.SteelTypes enumeration. The steel type values should now come from IPROSteels.SteelTypes, and every profile creator (LF, Z, U and the others) should use it the same way. Then the module builds against that source and the markers stay consistent.

Each profile creator in this file builds its parameter set in a fixed order. When it creates the set, it first writes the scalar "GARSAVIKSteelType" marker. Later calls read that marker by position, so it has to stay in slot 1. The LF, Z and U paths take the marker value from BradeTo.SteelTypes today. The sibling ParamUtils partials for OMEGA, C, HE, IPN, T, TARR, TUBO, CAVRETT, PIATTO and TONDO are moving to IPROSteels.SteelTypes, so this file has to move with them. Otherwise the module mixes two sources for the same marker.

I am only requalifying the enum. I am not adding an Imports alias or a local constant, because every other call site writes the full qualified name and I want these to read the same. Nothing else should change: the parameter names, the creation order and the positional update logic stay as they are. I still need to confirm that IPROSteels.SteelTypes has the members PROF_TYPE_LF, PROF_TYPE_Z and PROF_TYPE_U, and that their numeric values match the old ones. Existing parts store the number, so the type check on reopen depends on it. A test should create each profile and check that slot 1 holds the expected scalar value.